In the card reader code, the local list that holds the card's application identifier is called `listOfaids`, with a lowercase "a" that breaks the camelCase used elsewhere. It should be renamed so that the name reads consistently and is easier to search for and maintain.

Inside the reading routine, a local `List<string>` named `listOfaids` holds one fixed AID string. Later, its first element is added to `jsonData.AIDs`, and a comment there notes that this AID is reported as a fixed string, not read from the card. The name has an irregular lowercase "a". Renaming it to `listOfAids` matches the casing the code uses for other locals and for the `AIDs` property. This is a rename only: the contents of the list and the output stay exactly the same.

Because the variable is local, it should only be referenced at its declaration and at the `listOfAids[0]` access. Both need to change together or the code will not compile. I will still search the project for any other uses of the old spelling. No new test is needed. It is enough that the build passes and that any existing check of the AIDs in the JSON output still sees the same single string.